Listing local tax rules fails or misbehaves in two cases. When a rule has a supplier or a network flag ID set, but the matching supplier or flag record is not found, building the result throws a null reference error instead of falling back to the rule's own stored supplier or flag data. Separately, filtering by situation "not authorized" returns every rule, including rules that are actually authorized. The listing should tolerate missing supplier or flag records. The "not authorized" filter should return only rules whose computed situation really is not authorized.

The query builds an anonymous projection for each tax rule, impostoRegra. The supplier fields ExIdPfjFornecedor, CodFornecedor and Fornecedor are taken from subFornecedor whenever impostoRegra.ExIdPfjFornecedor is non-null. The network flag fields ExIdBandeiraRede, CodBandeiraRede and DescBandeiraRede are taken from subBandeira under the same kind of condition. The names suggest subFornecedor and subBandeira are lookups, probably from a left join or a FirstOrDefault. Having the rule's ID set does not mean the lookup found a row. The referenced supplier may be inactive or deleted, or the flag may be outside what the subquery covers. In those cases the projection dereferences null and the whole listing fails.

The smallest fix is to require both conditions, the rule's ID and the looked-up object being non-null, before reading from the lookup. When the lookup is missing, each field falls back to the values already on impostoRegra. That matches what the else branch does today when the ID is null, so no new fallback behaviour appears. I could change the lookup so it always returns a row, but I don't know why rows are missing, and this projection is where the crash happens. One thing to check is whether this part of the expression is translated to SQL or run in memory. If it runs in memory, the null check is required. If it is translated, the check is harmless.

The second problem is in the in-memory filter after AsEnumerable. A rule passes the situation test when situacaoRegra is null, or when its authorizations contain that acceptance type. A third alternative is meant for "not authorized", but it checks only situacaoRegra == NotAuthorized. That is true for every row once the user picks that filter, so the filter does nothing. The intent is to keep rules whose computed LxSituacaoRegra is NotAuthorized. That value is already in the projection. It uses the first authorization whose LX_TIPO_ACEITE is in LxSituacaoRegrasValidas, or NotAuthorized when none exists. So I require both that the requested situation is NotAuthorized and that o.LxSituacaoRegra equals NotAuthorized.

I prefer comparing against the projected field to re-deriving the value from the autorizacoes dictionary. The projected field already encodes the "no valid acceptance" rule, so reusing it keeps the two definitions in step. A subtle point remains. The second alternative can still match a rule that has an actual authorization row with LX_TIPO_ACEITE equal to the NotAuthorized code. Whether that code is ever stored, or is only a sentinel, needs a look. If it is stored, such rows are included either way, which is probably still correct. The classification part of the filter is unchanged.

Edge cases: a rule with a supplier ID but no matching supplier should show its own CodFornecedor and Fornecedor and keep its ExIdPfjFornecedor, with no exception. The same applies to the network flag. A rule with both IDs null behaves as before. With no situation filter, everything still passes the situation check. With the "not authorized" filter, a rule that has any valid acceptance drops out.

Tests should cover three things. First, a listing where a rule references a missing supplier and a missing flag, asserting that it succeeds and that the fallback values come from the rule itself. Second, a dataset mixing authorized and unauthorized rules, asserting that the "not authorized" filter returns only the unauthorized ones. Third, a check that filtering by a specific valid acceptance type still returns the rules that have it. No other file should need changes.